In the search code for reservations, the resource-state accessors used to list owners and reservations have cryptic names, U() and aA(). The call sites are hard to read. We want these calls to use descriptive, consistent names that say what each list holds, so readers can tell owners from reservations without digging.

Today the search step branches on collectionType. For SearchCollectionType.ResourceOwners it enumerates ResourceState().U() as a ReadOnlyListView of SeizeRecord. Otherwise it enumerates ResourceState().aA() as a list of TimedHold. Nothing in those names says that one holds the current seize records and the other holds the timed reservations. The same opaque style shows up elsewhere, for example b(), ae() and GetNameWithDisplay(), and those are being given meaningful names at the same time. So I'll point this file at AllocatedItems() and Reservations(), the names the resource state offers. Other code, such as the transporter eligibility checks, already reads Reservations()[0].

This is a pure rename at the call site. The enumerator types, the branching and the loop bodies stay exactly as they are, so behaviour should not change. I still need to check that AllocatedItems() returns the same list U() returned and not a copy or a filtered view. Any remaining callers of the old names will need updating too. A test should confirm that searching owners and searching reservations yield the same items in the same order as before.